Wood beam checks for sawn lumber give results that are far too conservative and sometimes simply wrong. The size factor Cf for the "Others" case drops sharply for deep members: about 0.27 at 24 in instead of roughly 0.93. On top of that, the tension design value Ft is filled with the bending value Fb. Both need to match the design code so that capacities are correct.

In the material constructor, Ft is built from _beamModel.Materials.Fb, which is a copy-paste slip. Fb and Fv each read their own property, so Ft should read Materials.Ft. As it stands, every tension check uses the bending stress. In GetCf, Cf for the Others branch is worked out before the switch as (12/d)^1.9, capped at 1.0. The exponent should be 1/9. With 1.9 a 24 in member gets 0.5^1.9 ≈ 0.268, but the code value is 0.5^(1/9) ≈ 0.926. I'll write the exponent as 1.0 / 9.0 rather than a truncated decimal such as 0.111, so it stays exact and reads like the code formula. The cfText string shown to the user has the same error and must change with it, along with the worked example in the comment, so the printed derivation agrees with the number.

The edge cases still hold. Depths of 12 in or less give a ratio ≥ 1, and any positive power of that is ≥ 1, so the cap keeps 1.0. Zero thickness still gives infinity, which caps to 1.0. Tests should pin Cf for Others at d = 24 in to about 0.926 and check that it is 1.0 for d ≤ 12. They should also check that Ft takes the model's Ft value when Ft differs from Fb. Other callers that may have leaned on the old output probably deserve a look.